The AI state scripts no longer compile. Several enemy and boss behaviours deriving from aiState_base mark their own methods (doWarn, Run, Attack, PostFire, PlayAnim, CrossAnim and others) as overrides, and the compiler rejects them, so the whole project fails to build and nothing can be tested in the editor. Each behaviour should compile and act as it does now, and its methods should stay open for more specialised enemies to override.

In this state class, doWarn, Run, PlayAnim, CrossAnim, Attack and PostFire are all declared with override. The sibling classes (turretActive, labAssist, spitter, both Edison bosses) do the same for their own methods, including class-specific ones such as SpitUserTrigger, SummonParticle, ShotTrigger and the spawn coroutines. The compile failure probably comes from aiState_base having no virtual or abstract members with these signatures, so there is nothing to override. I could add matching virtual stubs to aiState_base, but then the base would carry every subclass's private vocabulary, such as spit triggers, summon particles and follow coroutines, most of which mean nothing to other states. Marking each method virtual in the class that actually implements it is smaller, keeps the bodies unchanged, and still lets a further subclass specialise Run or Attack.

The risk is the opposite case. If aiState_base does declare one of these members as virtual (Run or Attack seem the likeliest), then virtual in the derived class hides it. That brings a CS0114 warning, and calls made through an aiState_base reference, for example from ai_controller, would stop reaching these bodies. So I need to check each name against the base before I switch it, and do the same in the other state files that need the edit. A test should confirm that the project builds, that Run and Attack still run when the controller drives the state, and that PostFire still resets timeAcc to 0.